The UI controller that spawns dialogs (ship factory, fleet manager, repair yard, player settings, missions, blueprints, loot, VIP incentives, guest account-link prompt and others) passes bare numbers such as 50, 45, 40, 35 and 200 as the display layer. Nobody reading these calls can tell which tier a dialog belongs to, and the numbers drift if the layer scheme changes. Each call should instead use the named layer values the root view already defines, so every dialog keeps its current stacking order while making its intent readable and staying consistent with the rest of the UI.

Every QueueDialog call in this controller takes a layer argument, and right now it is a literal. Most primary dialogs use 50: the hull selectors, the fleet manager opened from the repair yard, player settings, new player incentives, blueprints, loot, token equip, persistent component search, missions, the ship upgrade popup opened from a ship controller, and the timed sale pack popup. Secondary popups over those use 45: the blueprint popup, player info, the ship upgrade popup opened from a context path, and alliance member management. The VIP incentives dialog uses 35, the guest account-link prompt goes through AddPopupDialog with 40, and PromptUserToUpgradeFromGuest defaults its layer parameter to 200.

The problem is purely legibility and coupling. RootView owns the layer scheme, so the meaning of "50" lives there, not here. If someone retunes the tiers, these literals silently fall out of step. I want each call to name the tier it means.

The mapping I intend is 50 to LAYER_PRIMARY_DIALOGS, 45 to LAYER_PRIMARY_SUB_DIALOGS, 40 to LAYER_WARNING_DIALOGS, 35 to LAYER_PRIORITY_WARNING_DIALOGS, and 200 to LAYER_TUTORIAL_SKIP. Before committing I still need to open RootView and confirm each constant actually holds the number it replaces; the point is a rename with no behavioural shift, and if any value differs, that dialog's stacking relative to its neighbours would change. The 35 case deserves the closest look, since a "priority warning" tier sitting numerically below the plain warning tier at 40 is only right if lower numbers render on top in this scheme, which I should verify rather than assume.

One constraint matters for PromptUserToUpgradeFromGuest: a C# optional parameter default has to be a compile-time constant, so LAYER_TUTORIAL_SKIP must be declared const, not static readonly, or this will not compile. The same check is worth making for the others even though they appear only as ordinary arguments, since consistency with the default-parameter case is simpler. I am deliberately not introducing local aliases or a new enum in this controller; the root view already holds the canonical names, and a second set of names here would just recreate the drift problem.

I am leaving the trailing priority numbers (5, 8, 7, 10, 1, 0, 4) alone. They are queue ordering within a layer, not layer tiers, and there is no named scheme for them that I know of; touching them would widen the change for no clarity gain. Call sites that pass a layer through from a caller stay as they are. Nothing outside this file needs to change, provided RootView is already reachable from this namespace; if it is not, a using directive is the only addition.

For testing, the observable contract is that every dialog opens on the same layer as before. A small check asserting the five constants equal 50, 45, 40, 35 and 200 would pin that down cheaply and would fail loudly if someone retunes the scheme without reviewing these dialogs. Beyond that, a quick manual pass opening a primary dialog, then a sub-popup over it, and triggering the guest account-link prompt should confirm the stacking looks unchanged.